Controls in a Telsaren desktop app under an app theme don't pick up the theme's typography for their control family. Font family, size and weight from the theme should reach each themed control, unless the app has set that property on the control itself. Controls should also be able to take widths and heights smaller than the theme's built-in minimums. Tab header text that is italic or overhangs should paint fully instead of being clipped at its edges. Without these, themed apps look inconsistent and explicit sizes silently don't take effect.

Today the control helpers cover things like reading a tab header's caption through TabHeaderChrome and queueing events for the VM. Nothing takes a theme's per-family typography and puts it on the Avalonia control. As a result, a themed button or label shows default fonts. Nothing clears the MinWidth/MinHeight that the Fluent styles impose either, so a small explicit size probably gets clamped. Tab header TextBlocks also clip at their bounds, which cuts off italic glyphs.

For typography, I resolve the control as state.InnerControl falling back to state.AvaloniaControl. I bail out when DesktopThemeManager.GetTheme returns null, so unthemed apps keep their current behaviour. Some controls are wrapped in a Border, so when the control is a Border with a Control child I write to the child. The theme lookup itself still goes through the outer control. Each of the three properties is applied only when the matching HasFontFamilyOverride / HasFontSizeOverride / HasFontWeightOverride flag is false. It also has to come back from DesktopThemeControlAdapter.TypographyValue as the right type, so a theme that leaves a value out changes nothing. TemplatedControl and TextBlock each declare their own font properties, so a small generic setter picks the right StyledProperty for the target type. Any other kind of target is skipped rather than guessed at. I considered an inherited style on the window instead, but that would fight with per-control overrides and wouldn't know the family.

The size and overhang helpers are deliberately tiny. MinWidth and MinHeight are set to 0, and ClipToBounds is turned off on the label. Callers in the control builders still need a look to wire these in. For the same reason, the runtime theme gets a data grid style that zeroes MinHeight on DataGridRow and DataGridColumnHeader, plus button background state derivation. Those live alongside this change but separately.

Tests should pin down four things. An override flag stops the theme value from being applied. A null theme leaves fonts untouched. A Border-wrapped TextBlock gets the font on the child. A missing or wrongly typed theme value is ignored. Separately, one test should check that a control sized below its theme minimum actually lays out at the explicit size.